The repeated-field readers in the protocol serializer copy the target list into a throwaway local on every loop pass, just to call Add on that copy. This happens for lists of PlayerAsset and ItemInfoArgs here, and in other serializer files for the same kinds of lists and for TotalRewardInfo. The alias adds no behaviour and makes the loops harder to read. I want these loops simplified so elements are appended straight to the list being built. Wire handling, element order and the per-element fresh instances must stay exactly as they are.

Today each repeated-field case works the same way. If the list is null it creates it, saves `source.FieldNumber`, and then loops until `TryReadFieldHeader(fieldNumber)` fails. Inside the loop it assigns `tmp = value` and brackets the element read with `StartSubItem` and `EndSubItem`. It reads a new element by passing null to `Read`, then calls `tmp.Add(item)`. Nothing inside the loop reassigns `value`, so `tmp` always refers to the same list. The alias does nothing, and the fix is just to call `value.Add(item)`.

I'm keeping the rest as it is rather than restructuring. I won't hoist the list or reuse an element, because the existing comments say each entry must be its own object. Passing an existing item would merge entries. The `StartSubItem`/`EndSubItem` pairing has to stay around the read so the position is right for the next header. The cleanup is purely local. Other serializer files repeat the pattern under names like `target`, `list`, `obj4` and `list2`, so I'll make the same edit in each one. I'll check each site to be sure the aliased variable is never reassigned between alias and Add. In the loops I can see, it isn't.

Behaviour should be identical. A test should read a message with several consecutive entries of a repeated field and check that the count and order match the wire. It should also confirm the entries are distinct instances, and that entries already in a pre-populated list are kept. A round-trip serialize then deserialize test for each affected message type would pin this down.